Reading and storing records in Core.Access is spread over several overlapping helpers. A module, the Stored class and other classes each have their own ways to fetch entities and save them. They behave differently. The module's saves stamp who added or changed a record and on which day, but Stored.Save records only the user. The module also never disposes its data adapters. I want one consistent place for this work, so every save records both the user and the day.

The module keeps three data-layer helpers next to its one remaining function. Fetch fills an EntityCollection through a DataAccessAdapter with an optional IRelationPredicateBucket. SaveNew sets InsertPersonId and InsertDate through PersianTools.GetPersianDate(Date.Now), then saves. SaveChanged forces IsNew to False, sets UpdatePersonId and UpdateDate, then saves. None of them wraps its adapter in Using. Stored.Save already covers both save cases: its existing flag plays the role of SaveChanged's IsNew = False. The only gap is that it does not write InsertDate or UpdateDate. So I am folding the date stamping into Stored.Save and deleting the module helpers, rather than keeping two save paths that can drift apart. The LLBLGen imports then go too, because nothing left in the module uses them.

While I am at it, I am removing the other small duplicates: Fetch, GetCost and GetDue in the cost helpers. I am adding one shared way in Stored to read an entity by key on an adapter the caller already holds. InTransaction is replaced by callers opening their adapter through Ledger.Begin. Every caller of the module's Fetch, SaveNew and SaveChanged still needs a look and a move to Stored. Filtered fetches probably map onto a filter-based read in Stored, which I need to confirm. Tests should check that a new entity gets InsertPersonId and InsertDate and no update fields. They should also check that a save with existing set gets UpdatePersonId and UpdateDate and is stored as an update, not an insert.